The Tendering controller files under the Generated namespace carry many using directives that nothing in them references. This clutters the headers, triggers unused-namespace warnings, and creates false dependencies on other assemblies. These files should import only the namespaces they actually use, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.Extensions and AlneDex.ContractsManagement.Mvc.Tendering.Translations. As far as I can tell, nothing in it resolves through either one. The sibling files in the Generated controllers namespace have the same problem on a bigger scale: unused aliases such as ApplicationIdentity, Constants and SharedLocalization, proxy namespaces, and Backoffice and Community models. So I am cleaning them all up together rather than fixing one file at a time. I am deleting the directives outright. Wrapping them in suppressions would be the wrong move, because these files are probably regenerated, so the source that generates them likely needs the same trimming or the clutter comes back.

Extension methods are the risky case. Removing a namespace that holds an extension method still in use breaks the build silently from the reader's point of view, because no type name points to that namespace. So I still need to check every call site against the remaining imports. I will keep Expressions, ViewElements and the other namespaces that are clearly in use. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new warnings, and that the existing controller tests still pass.